On the Push Notifications settings screen, when saving fails because the server cannot be reached, the error message appears but the screen stays stuck in a loading state with the controls disabled. The user cannot retry. After a failed save, the error should show and the screen should accept another attempt.

In the account settings view model, the save path checks the result with Error.IsError. On failure it sets this.Error to result.UserFriendlyError and returns. It never clears the loading state that was probably turned on before the call. The success path likely resets it further down, so only the early return leaves the UI stuck. I could wrap the whole save in a try/finally. That would change more flow than needed, so the smallest fix is to call IsLoading(false) right before the early return. That matches how the rest of the method manages the flag. It is still worth checking whether other early returns in this view model have the same gap.

The test needs to pin down the retry. It starts an ApiServer just long enough to reach the Push Notifications screen and toggle and save once, with that save made while the server is still up. Then it toggles and saves again. It asserts that neither "(loading...)" nor "(disabled)" remains in the phone text, and that "Information could not be found." is shown.